The shared factory singletons have meaningless three-letter names. Examples are ADOConnectionFactory.eos and the parent TCustomConnection.ComponentFactory.ena. Anyone wiring a factory's FClassParent or looking up the shared instance has to guess which cryptic field to use. Each singleton should have a clear, consistent name, with behaviour unchanged.

ADOConnectionFactory holds its shared singleton in a public static field called eos. Its static constructor fills the field with a new TADOConnection.ADOConnectionFactory. The instance constructor sets FClassParent to TCustomConnection.ComponentFactory.ena, which is another opaque name. Why these names were chosen is unclear. They say nothing, and every factory uses different letters. That makes the parent chain hard to read and easy to get wrong. I am renaming the field to Instance and pointing FClassParent at the parent's Instance. The parent's field has to be renamed in the same sweep, or this will not compile.

The construction order in the static constructor and the value CreateComponent returns stay exactly as they are. Only the names change. Some other factories already expose a Prototype or tableurWebFactoryInstance accessor over their cryptic field. Where that happens I fold the accessor into the field itself rather than keep two names. Every reference to eos elsewhere in the project needs a search and an update. A test should check that ADOConnectionFactory.Instance is not null and that its FClassParent is the same object as TCustomConnection.ComponentFactory.Instance.